The advanced filters dialog (frmAvanzado) should close in the usual way when the user accepts it, while the caller can still read its values afterwards. Its control-to-table handler should also read and write the table's columns through the table's default indexer, so that combo boxes, "S"/"N" check boxes and text boxes keep the values they store after focus leaves them.

When the checks pass, the accept handler calls Me.Hide(). Its comment says hiding keeps the instance alive, and that the fields were already written to dbtable as each control lost focus. The caller shows this form with ShowDialog, probably, and closing a dialog shown that way also keeps the instance. So Me.Close() keeps that guarantee, raises the normal closing events, and ends the modal loop the standard way. I'll update the comment to match. The earlier Exit Sub path, where validation fails, still leaves the dialog open. I'll check whether the caller relies on DialogResult or on the form being hidden rather than closed.

In the handler that writes each control to dbtable by column, every access goes through dbtable.Item(Column). I'll switch these to dbtable(Column) so they use the table's default member. I suspect Item isn't the name that member is exposed under, but I still need to confirm that on the table type. The logic stays the same. A combo writes its Text, reads it back, and resets the selection through ListBox_Set if the two differ. A check box stores "S" or "N" and is rechecked from what was stored. A text box is rewritten from the stored value if the two differ. A test should pin down that a check box round-trips "S"/"N", that text survives the write and read-back, and that the dialog's values are still readable after accepting.